The auto-scan test currently sleeps for a fixed time and then checks what each camera listener got, which is slow and can flake on a loaded machine. The test should instead wait only until the expected packets arrive, keeping it reliable while still checking that nothing comes after stopping.

Today `Receive` on the UDP test listener sets `ReceiveTimeout` to `timeoutMs` (500 by default). It keeps adding each datagram as hex text until a receive times out. The only way to stop early is a quiet gap, so the scanner test has to sleep 3500 ms first and then drain everything at once. Keeping a fixed sleep would mean guessing a duration that holds on any machine. Instead I'll give `Receive` an optional `count` that defaults to `int.MaxValue` and loop while `packets.Count < count`. Existing callers keep the gap-based behaviour, and a test can pass a long timeout with a small count to return as soon as the expected datagrams arrive.

Edge case: if fewer than `count` datagrams arrive, it still stops at the quiet gap, and the assert on the returned list catches the shortfall. The scanner test then needs rewriting. It should take the first two stops on camera 1, the one on camera 2, then camera 1's repeat, and only then call `Stop`. After that it checks that both listeners stay empty. The plain quiet-gap behaviour with no count has to stay as it is.